Beating level one or level two now skips straight past the end and intro screens. As soon as the frog reaches the vaccine, the game jumps through the cheetah intro into level two within a frame or two, and the cheetah's key does the same for the eagle intro. Players never see the finish or intro art, and Start does nothing. Each finish screen should stay up, in view, until Start is pressed, and each intro should then stay until Start is pressed again. Separately, a boss projectile that hits the hero should reliably hurt them and then disappear.

In the update switch, the FrogFinish case sets mCurrentGameState to CheetahIntro before it ever checks GamePad.ButtonStartClicked(). The CheetahIntro case does the same thing one step on: it switches to Level, increments mLevel, clears mBackground and calls LoadLevels. CheetahFinish and EagleIntro repeat the pattern, so the Start checks below them are dead code. I'll remove those unconditional transitions and leave the Start-gated branches that already exist. The camera may still sit wherever the level left it, though, so the finish states also need World.SetWorldCoordinate back to the origin at kWorldWidth. Otherwise the finish background is off screen. The projectile loops call RemoveAt(i) without stepping i back, which skips the next element. Removing with i-- fixes that in both loops, and the boss projectile loop probably needs the same fix.

This test file should pin the whole flow down. After the frog touches the vaccine, I hold 31 frames and the state must still be FrogFinish, with the single background's center in view. Then I press Enter and hold 30 frames. The state should be CheetahIntro, mLevel should still be 1, and the lone background should have texture "CheetahIntro" and be visible. Only a later Enter frame should reach Level with mLevel 2 and the cheetah character. The sibling test for level two mirrors this for the eagle. The StartLevelTwo and StartLevelThree helpers have to press and hold Enter the same way, or every later-level test stalls on a finish screen.

For the boss, I drop a Projectile onto the frog's center in mBossProjectile and hold one frame. The test expects the "hurt1" cue, mHeroLife down by at least 0.5, and the projectile out of the auto-draw set. After that I reset mHeroLife to 100 so the existing throw loop isn't affected by the damage.